The 8.X schema for the get-callback-request activity registers the route activity's properties instead of its own. As a result, the 8.X callback request schema describes the wrong activity. It should register its own properties so conversions between 7.X and 8.X line up correctly.

In the GetCallbackRequestActivitySchema8000 constructor, Add is called with RouteActivitySchema8000 as the type argument. That registers the route activity's property set for this schema, and the summary comment even states this. The mappings that follow call Update with GetCallbackRequestActivitySchema8000 and keep the 7.X members on both sides, such as GetCallbackRequestActivitySchema7000.ID. Those mappings are probably meant to apply to this type's own registered properties, not the route activity's. The generic argument looks like a copy-paste slip from the route schema.

The fix is to pass this type itself to Add and to correct the summary so it says the type registers its own properties. I'm leaving the Update mappings alone because they already target GetCallbackRequestActivitySchema8000. A test should build the 8.X callback schema and check two things. First, its registered properties match the callback request activity, not the route activity. Second, a 7.X ID still maps through to the same 8.X name.